After the phone reconnects, for example when the user selects a device again, the video view's link to the phone stays stopped, so the video list no longer loads. Every successful system connection should restore that adapter network link, so the views keep answering after a reconnect.

Two places in the connection flow call CreateSystemConnection. One is the first connect and the other is the Wi-Fi reconnect path. On success, each logs a trace and sets connectionResult to OK, and the first also marks the device connected. The reconnect stops the adapter's network link, probably through AdapterWatcher. Nothing on the success path brings it back, so views that depend on it, such as the video view, go quiet. I will call AdapterWatcher.GetInstance().ReconnectAdapterNetwork() right after the success trace in both branches. Reviving it per view would mean touching every consumer. Hooking it to the connection success covers both the first connect and the reconnect. I still need to check that ReconnectAdapterNetwork is harmless when the link is already up, because the first-connect path will call it too.

The test should switch to the device info view and fetch the videos before a selectdevice reconnect. It should then do the same after the reconnect and confirm that clip1.mp4 is still listed. Finally, it should confirm that showversion and disconnectdevice still answer.